When the instruction-learning experiment picks a winning instruction and moves on to its final validation read, nothing claims the validation set for that winner before it is read. The callback passed to the experiment only checks whether value scoring is available. It records no reservation and does not seal the frozen experiment. A resumed pass likewise does not reclaim its own unfinished reservation. The validation set should be reserved for the chosen winner first, so that final results are tied to one reservation, and a resumed pass should pick up where it left off.

Today `ProductionInstructionExperiment.RunAsync` gets a lambda that forwards the evidence key and document ids to `ValueScoringAvailableAsync(jobId, documentIds, evidenceKey, ct)`. That is only an availability probe. It never says which winner the final set is for, so there is no durable claim that the final read belongs to that candidate. The `frozen` experiment is also never sealed to a reservation. Earlier in the method, a fresh pass already refuses to proceed when a validated reservation exists, and a resumed pass skips that check "because it owns its reservation". The final-read step never acts on that ownership, though.

I'll replace the lambda with a local function that takes the winner and the ids. It enters the store under `nameof(RunInstructionLearningExperimentAsync)`, checks staleness, and rechecks that the table trial is still current. It then builds `BarcodeFinalSource` entries from the fingerprints. On resume it calls `OwnUnfinishedScalarReservation` against `frozen!.Reservation` with the winner's reservation candidate. Otherwise it calls `ReserveInstructionValidation` and, only if that succeeds, seals `frozen` with the scalar reservation id and a `FrozenReadingPlan`. Table-trial final pages are passed through in both paths. Doing this inside the store edit, rather than in a separate pre-step, keeps the reservation and the stale check atomic with the current state.

The callback's signature changes from (evidenceKey, ids, ct) to (winner, ids, ct). `RunAsync` probably has to pass the winner name and treat the bool as "reserved". That needs a look. Tests should check three things. A fresh pass reserves and seals the frozen experiment. A resumed pass reclaims and does not create a second reservation. A failed reservation leaves `frozen` unsealed.